In the item-gifting quantity input, an entered count can end up above the allowed maximum. When an item's minimum is larger than its maximum (for example, a maximum of 5 and a minimum of 10), the count becomes 10. Item 606, which should be limited to 1, can also be pushed above 1. The maximum and the item-606 limit should always win, and the count should never exceed what is allowed.

The input handler parses input_count.value and clamps it in a fixed order: first to maxCount, then to at least 1, then to 1 for item 606, and finally up to minCount. Because the minCount clamp runs last, it overrides everything before it, and the existing comment admits this (max 5 with min 10 yields 10). The initialisation path has a matching problem. When minCount is set from m_iMinProp, m_iCurPropNum is set to m_iMinProp without any check against maxCount.

The fix is to move the minCount clamp, along with its alert_652 message, to the front so the later clamps take precedence. I prefer that to adding a cap inside the min branch, because it makes the priority obvious and keeps each clamp simple. I'll rewrite the comment to state the new order. In the setup branch, I cap m_iCurPropNum at maxCount right after it is taken from m_iMinProp. That branch also sets prop_num_lab.text to "10", and that hard-coded label is probably worth a look, but I'm leaving it alone.

One edge case: when minCount exceeds maxCount and the entered count is below minCount, the user still sees the alert_652 message, even though the final value is maxCount. Tests should cover max 5 with min 10 giving 5, item 606 with min 10 giving 1, an ordinary input below the minimum rising to the minimum, and the initial value never exceeding maxCount.